Several Web Forms pages under SystemManage, and the current-user helper, create a model or DataTable with new and then overwrite it at once with the value fetched from the BLL. That allocation is wasted and clutters the code. These spots should just take the fetched value, with no change in behaviour.

In the user edit page, the isEdit branch declares BDUserModel md = new BDUserModel() and then sets md from usBll.GetModel(id). The save path does the same with savedMD and us.GetModel(userId). The fresh object is never read before it is replaced, so it is dead work. The same pattern shows up in the role page, in the menu page (a DataTable, plus BDMenuModel from GetModel and from ViewState["menu"]), and in the current-user property, where userModel is allocated and never used at all. The cleanest fix is to declare each variable where it is first assigned, and to delete the unused userModel.

One edge case: if GetModel returns null, the code already fails on the next property access, because the placeholder was overwritten anyway, so nothing changes there. The other places across the project that follow this pattern probably need the same look. No new test is needed; the existing edit and save flows should behave exactly as before.